When the wait for a hearing aid to reconnect is started with a cancellation token that is already cancelled, the call does not return. It hangs until a Connected event comes in. It should return at once with whether the hearing aid is connected right now.

At present the method calls cancellationToken.Register before it assigns _connectionTaskCompletionSource. If the token is already cancelled, Register runs the callback synchronously. At that moment the field is still null, or it still holds a source from an earlier wait. The null-conditional TrySetResult then does nothing, or it completes the wrong source. After that the method creates a new source and awaits it, and nothing completes it except a later Connected event, so the caller hangs. The comment above the field assignment even describes this behaviour.

I will create the source first and keep it in a local before registering. Then I assign the field so the connection handling can still find it. The callback captures the local, not the field, so a later wait that replaces the field cannot redirect it. It also no longer needs the null check. The method awaits the same local. A test should pass a pre-cancelled token and check that the call completes immediately, with true when connected and false otherwise.